The left-padding helper keeps the wrong end of the string when the input is already longer than the requested size. It should drop characters from the front so the right-hand end survives. Separately, the space-joined message builders crash when one parameter is null. A null element should simply contribute empty text.

The left-pad helper calls PadLeft(size, paddingchar) and then hands the result to TruncateBack. For a short input this does no harm, because PadLeft already yields exactly size characters. For an input longer than size, though, it cuts off the tail. A left-padded, right-justified field, such as a number or amount, should keep its rightmost characters. Calling TruncateFront instead matches both the padding direction and what the comment already says. A test should pin down that an over-long input returns its last size characters, and that short inputs are still left-padded to exactly size.

In the two message builders, each element is appended with param[i].ToString(), so a null element throws. Plain string concatenation already turns null into empty text, so I drop the explicit ToString call rather than add a null check. I also update the comment about null elements. Tests should show that a null element produces just the separating space, and that non-null values format exactly as before.